The window zoom animation code is hard to read. Its frame calculation and the activation and deactivation routines use meaningless local names like tf, tf2, rectangleArray and point. The arithmetic is buried under redundant casts, and the array size is read in a roundabout way. Anyone working on the animation has to decode the variables before they can reason about the logic. I want these routines tidied so their intent is obvious from the names alone. The animation must look exactly the same: the same frames, the same timing, the same clipping and background repainting.

CalculateFrames takes an initial and a final rectangle and works out a per-frame increment for X, Y, Width and Height by dividing each difference by Program.Settings.AnimationRate. It allocates an array of AnimationRate rectangles. It then accumulates the increment into a float rectangle for the first AnimationRate − 1 entries, rounding each with Rectangle.Round, and puts finalBounds itself in the last slot so the animation lands exactly. ProcessActivation and ProcessDeactivation convert the working area's location to the main form's client coordinates, compute frames in opposite directions, and draw the bitmap into each frame with a delay. Deactivation also repaints the background over the previous frame's area, or the whole primary screen on the first frame. It excludes the current frame from that repaint except on the last frame.

The logic is sound, but the names hide it. tf is really the step per frame, tf2 is the running frame, and rectangleArray is the list of frames. I rename them to step, frame and frames so the loop reads as "advance the frame by one step and record it". In the two process methods the temporary point exists only to be assigned back into workingArea.Location, so I assign the PointToClient result directly.

The casts need care, because removing them must not change the arithmetic. Each difference is cast to float before the division. With the explicit float cast on AnimationRate gone, the int divisor is still promoted to float because the left operand is float, so the division stays floating-point rather than integer. I keep the cast on the numerator for exactly that reason. Dropping it would silently truncate the step and break the animation for small movements. The explicit cast from Rectangle to RectangleF when seeding the running frame is also unnecessary, since the implicit conversion does the same thing.

For the frame count I use frames.Length instead of GetLength(0). The array is single-dimensional, so the two are identical. Length is the idiomatic form and makes it clear there is no second dimension to worry about. Every use of the old array name changes with it: the SetClip and DrawImage calls in both methods, and in deactivation the previous-frame region built from frames[i - 1] and the Exclude call on frames[i]. Missing one would simply fail to compile, so the compiler catches any leftover reference. The existing comments about coordinate spaces and background repainting still describe the code accurately, so I keep them.

I am deliberately not restructuring anything else. I am not merging the two nearly identical drawing loops or changing how the clip region is built and disposed. The goal is readability with zero behavioural change, and folding in a larger refactor would make it much harder to confirm that the animation looks the same. Edge cases such as the value of AnimationRate behave exactly as they do now, because the loop bounds and array size are untouched.

A test should pin down CalculateFrames' output for a few representative pairs of rectangles: growing, shrinking, moving only, and moves whose step is a fractional value. It should check that the array has AnimationRate entries, that the intermediate entries match the rounded accumulated values, and that the last entry equals the final bounds exactly. Comparing against values captured from the current implementation would prove the cast cleanup kept the float division intact.